Two card bugs need fixing. If a card's flip is still running when it is overturned again, it can turn past face-up and end showing the wrong side. Also, when a player quits a level, its cards go back to the pool still marked as leaf, moss or vine up/down cards. A pooled card reused in the next level then behaves as the wrong kind. A recycled card should start clean, and a repeated overturn should leave it face-up exactly once.

The overturn code adds -180 degrees to local Y with RotateMode.LocalAxisAdd. It expects a card parked at 180 to end at 0, and isBack becomes false only when that rotation's OnComplete fires. Earlier in the same method, a DOComplete finishes any tween still running on the card. If the card was already mid-flip, that DOComplete snaps it to 0 and runs the OnComplete, so isBack is already false. The unconditional rotation that follows then adds another -180, leaving the card at -180 with its back out. The ShowDirDelay coroutine is also started a second time.

I'd rather not reorder the tweens or track rotation angles. The simpler fix is to make both the rotation and the delayed face swap depend on isBack, read after the DOComplete. That way a finished flip is not started again, and a card that really is face-down still flips as before. ShowDirDelay runs on GameManager.instance and survives deactivation, so it must sit inside the same guard, or a stray face swap would still fire. The scale pulse and the sprite work below the guard stay unconditional.

The second problem is in the reset that clears isChain and isKelp. It never clears isLeaf, isMossUpDown or isVineUpDown, and it never zeroes upDownValue. I'll reset all four there alongside the existing fields. Any other per-kind state that this reset misses probably needs a look as well.

The tests should play stages where a known cell holds a leaf or up/down card, leave through pause, quit and retry, and check that the pooled card has lost its kind. A test for the flip should overturn a card twice in quick succession and check that it ends at 0 degrees with its face showing.